Three problems show up in the style property editor. Diagram-level rows, which correspond to the diagram's Mark flags that the header is built from, are never written to the diagram. When the canvas has no style value for one of them, the row shows blank. The "ShowStereotypes" row on a shape always shows empty, even though the shape has a stereotype visibility. A single style edit can also leave several separate entries in the undo history. The goal is for diagram rows to persist and read back correctly, for the stereotype row to show the current setting, and for one edit to undo as one step.

The Value setter returns early when the new value matches the old one. Otherwise it stores _value and hands off to the style triggers. For an IElement[] target it calls them once per element. For any other target it calls StyleTriggerServiceProxyer.RefreshMapByStyleValueChanged with the canvas, target, property, and old and new values. Nothing in the setter writes to a MapSetModel target itself. When the display value is computed, a MapSetModel target only asks GetDiagramStyleValue on the canvas, and a null there means an empty row. Diagram rows are really the diagram's Mark flags, so the value has to be written into diagram.Mark under SchemaProperty.Name, and the read path needs to fall back to that Mark entry when the canvas has nothing.

I put the Mark write before the triggers run, because whatever the triggers do to rebuild the header probably reads Mark and should see the new value. On the read side I keep GetDiagramStyleValue first and use Mark only as a fallback. That keeps the existing canvas-derived values authoritative and only fills the gaps. Storing value?.ToString() means clearing a row stores null instead of removing the key. The reader then gets null back, which is fine.

For ShowStereotypes, the shape switch has no case, so it drops to the default null. ShapeStyleTrigger apparently sets Stereotype.VisibleStyle from Chinese labels: 不显示, 文本, 文本和图标, 图标, 形状图和文本, 形状图. I map each StereotypeVisibleStyle member back to the same label so the editor shows what the trigger accepts. Any unknown member gives null. I still need to confirm the trigger's exact strings, since a mismatch would show a value the trigger can't round-trip.

For undo, each trigger probably records its own shape and canvas commands. I wrap the whole trigger section in WholeCommandService's BeginTransactionCommandSet("样式修改") and EndTransactionCommandSet so they collapse into one step. One risk: if a trigger throws, End never runs, so a try/finally may be worth considering. I also need to check whether the Mark write itself is undoable. Tests should check three things. Setting a diagram row updates Mark and reads back when the canvas returns null. Each visible style maps to its label and survives a set-then-read. A multi-element edit produces exactly one undo entry that reverts all elements together.